The QuickAnalysis test class has a test that fixes the exact behaviour of the index helpers: one-based, first index fastest, and overflow-checked. We no longer want the suite to enforce that contract, so the test should go and only the behaviour we still guarantee stays tested.

The test I'm removing, IndexHelpersAreOneBasedWithFirstIndexFastestAndChecked, checks three values. Index2D(1,1,3) gives 1, Index2D(2,3,4) gives 10, and Index3D(1,2,2,3,4) gives 16. It also expects an OverflowException when an index is int.MaxValue. Together these lock in the ordering, the base and the checked arithmetic of helpers the class reaches by inheriting from cQuickAnalysis. Other test files are being cut back in the same way, dropping assertions that are too specific. I could rewrite the expectations, but that would just lock in a different contract we haven't agreed to, so deleting the test is the honest choice.

Nothing in the production code changes. The test class still inherits from cQuickAnalysis, and CloseRemovesEveryFileOfTheModelNameOnlyUnlessKept stays as it is. I still need to check whether the using directives are still needed once OverflowException is gone. Path probably still needs System, but I'll confirm. I'll also search for any other test of Index2D or Index3D so the removal doesn't leave a gap nobody knows about. No new test is needed; the remaining tests should still build and run.